The test that looks for untranslated UI strings misses many real uses. It only catches some call shapes and markup forms. Keys passed through a bare `T("…")` call are skipped, and so are interpolated `F($"…")` calls without the `Loc.` prefix. XAML markup using the `lang` prefix, the `Localize` extension or unquoted keys is skipped too. Missing English translations can therefore ship unnoticed. The test should flag every localized string in the sources that lacks an English entry.

The test walks the `.cs` and `.axaml` files under `src`, leaving out `obj` folders. It gathers keys with three regexes. The first finds calls such as `Loc.T(`, `T.Get(`, `new T(`, `Translate(`, `Uebersetzt(` and `TabMenuEintrag(` with a string literal. The second matches `{l:T '…'}` or `{loc:T '…'}` markup, but only with single-quoted keys. The third matches `Loc.F($"…")`. Any key whose English translation comes back unchanged counts as missing, unless it has no letters or is in the allowed list of words. Code that calls `T("…")` directly, or `F($"…")` without the prefix, is never looked at. XAML that uses a `lang:` prefix, the `Localize` extension, or an unquoted key also gets past the test.

I'll widen the patterns instead of listing every variant by hand. I add a bare `T` to the call alternation. The `\b` before it keeps it from matching inside longer identifiers, though a word like `SetT(` would still not match because of the word boundary. For markup, the prefix becomes `l|loc|lang` and the extension `T|Localize`. The key is then either quoted with `'…'` or unquoted, as a lazy run up to `}` that can't start with a quote. Two capture groups hold these, so I join them, since only one ever matches. The `F(` pattern gets an optional `Loc.` prefix.

The unquoted branch may pick up trailing markup arguments such as `, Mode=…`. That could turn up false positives I'd need to check. The test should now fail on any newly found untranslated key, so existing gaps will probably show up and need translations added.